Some field and variable names in MainWindow's dialog-state classes are misleading or inconsistent. The save state's field holding a MappingDialog is named as if it were a grid view. The approval state's "next" field actually holds the chosen action index. One local button uses snake_case. I want these renamed to say what they hold, with no change in behaviour, so the dialog code is easier to read.

MappedCopySaveState keeps its MappingDialog in a field called gridView. SaveAsync then reads source, destination, mapped and token through that name. SheetApprovalState has an int called next. ReadActionIndex sets it to action.SelectedIndex, and the caller checks it against 0 for a negative value and compares it against 0 and 1 to pick a branch. So "next" describes nothing it does. Separately, a local button in the dialog builder is named save_button, which clashes with the camelCase used for the locals around it. I'll rename these to mapping, actionIndex and saveButton. That matches the type and the method names that already exist, and it is simpler than restructuring the classes.

Because these are public fields, every use in the other partial MainWindow files has to change with them. That means the initializer that sets next = -1, the comment about it staying -1 unless Continue is pressed, the index comparisons, and the assignment state.gridView = mapping. Behaviour must stay the same: the -1 sentinel means the dialog was dismissed, and the order of actions must not shift. Tests should pin that the dialog returns early when cancelled, and that actionIndex 0 and 1 still reach the same reports. The build itself will catch any reference I miss.